End-block placement reports success even when no instance is created, so failures pass silently. Also, a run whose X and Y spans are exactly equal gets no side offset at all. Failed placements should be reported with an error, and equal-span runs should still be offset.

In the end-block path, once the family type is found and activated, `success` is set to true no matter what `CreateJoistUsingProfile` returns. When it returns null, the caller still sees success, nothing is selected, and `error` stays empty. I'll make `success` depend on `instance != null`. When it is null I'll set `error` to a short message, so the caller learns why nothing appeared. The block-creation path elsewhere has the same flaw and gets the same treatment, so both paths behave alike.

In the offset logic, `differencex < differencey` and `differencey < differencex` leave the equal case unhandled, so the points stay unshifted. A diagonal at exactly 45 degrees, or a degenerate zero-length run, is probably possible. Turning the second condition into a plain `else` treats ties as runs along X. That's a simple, predictable rule. Tests should cover a null return from creation (success false, error set) and a run with equal spans, checking that the Y offset is applied.